Compiler and analyzer warnings flag several fire-and-forget CTimer instances that are assigned to local variables and never read. One event subscription also has redundant parentheses. These spots should read cleanly and produce no unused-variable warnings, without changing when the delayed startup steps run.

The constructor creates a CTimer calling DelayTokenStart after 10000 ms and stores it in a local variable, tokenStartTimer, that nothing reads. DelayTokenStart does the same with startTimer for DelayStart at 5000 ms. The local exists only to hold the construction expression, so the build reports it as assigned but unused. The fix is to keep the construction as a bare statement and drop the local. The timer still gets created and started exactly as now. I'm not adding a field to hold the timer, because the code never cancels or disposes it. A field would only matter if the timer could be collected early, and that depends on how CTimer keeps itself alive, which I should confirm before relying on it.

The same cleanup applies to the timer in the cloud driver's start path. The handler subscription `device.UpdateUi += (this.SendUpdateUi)` loses its parentheses, which changes nothing at runtime. Tests only need to confirm that StartToken and then the DelayStart step still fire after the same delays.